When the general-packet tab is set up, the optional [GENERAL_PKT] IP_ADDRESS setting is fetched from the ini file and split again for every entry in GeneralPktOption, even though the value cannot differ between entries. It should be read once per setup, so the code is simpler and does no repeated ini lookups. Every entry must still end up with exactly the same destination address as it does today.

Today each pass of the loop over GeneralPktOption first fills in the default destination (the second, third and fourth boxes get "168", "0" and "100"). It then calls iniFile.getValueString("GENERAL_PKT", "IP_ADDRESS"), splits the result on '.', and overrides the default only when there are exactly four parts. The lookup does not depend on i, so repeating it is wasted work and makes the loop harder to read. I'll move the read and split above the loop and keep both the raw string and its parts.

The four-part check stays inside the loop, so per-entry behaviour is unchanged. Rebuilding the label with string.Join on the split parts is redundant, because splitting on '.' and joining with "." gives back the same text. So lblIPaddress can take the raw ini string directly, and this only applies when there are four parts. An empty or missing value, or one with any other number of dots, still splits to a count other than four and leaves the defaults in place. The parts are still not checked as numbers, as before. A test should cover three cases: a valid four-part value sets every entry's label and boxes, while an empty value and a three-part value both leave the defaults untouched.